Project versioning through the git backup folder does not work when the backup folder path is written with backslashes and the code runs on a platform whose directory separator is not a backslash. The native git library accepts only the platform's own separators. Listing a project's commits, restoring a project from a commit, and saving with versioning should work on any platform. Listing a project's history can also fail when several commits share the same second, which happens easily with quick successive saves. The history should list reliably in those cases too.

Three places read AGPVars.BackupFolder and pass it unchanged to git or to the file system: listing project commits, fetching a project from a given commit, and the save path that calls common.ForceFolder on the backup folder. In the first two, the folder goes straight into new Repository(...). The setting is probably stored with Windows backslashes. When the process runs where Path.DirectorySeparatorChar is '/', the native git library cannot open a path written with '\', so every versioning operation fails.

I will normalise the folder at each of the three points where it is read, replacing '\\' with Path.DirectorySeparatorChar. On Windows this does nothing. I am not changing how the setting is stored or how AGPVars builds it. Other callers may rely on the stored form, and the tests already read AGPVars.BackupFolder and replace the separator themselves. The relPath computation still uses IsSubDir and ProperFolderName against sFolder. Whether those helpers cope with a normalised folder next to a project path that may use either separator still needs a check.

The second problem is in the history queries. gitRepo.Commits.QueryBy(projFileRelPath) uses the default sort, which is time order. The git library's file-history walk fails when commits share a second, and rapid saves in one session produce exactly that. I will pass a CommitFilter with SortBy = CommitSortStrategies.Topological to both the listing and the lookup by commitId. Both must use the same order, so that Take(cnt) in the listing and the scan for a commitId in the lookup see the same sequence. Because history here is a linear chain, topological order probably still lists the newest commit first, as callers expect.

Tests should save a project several times in quick succession with versioning on, then check that GetProjectCommits returns the expected number of commits, newest first, without throwing. Restoring from each listed commit id should bring back the matching content. Running the tests on a non-Windows host would show the separator fix, and the existing backup-count test already builds paths with '/' replacement.